On the device management page, the scan button misbehaves once a device type has been chosen. If the current group already has a device of that type, scan should open that device's control page. Today it shows the model description message for every device type, so the control page is never reached. Other problems on the same page:
- Revisiting the page makes each group change run its reaction several times.
- The scanner opens even when camera permission has not actually been granted.
- Some failures are swallowed without any message.
- The page can fail when no group is selected.

When no matching region or device is found, the scan path asks for camera permission. It navigates to MainScanerPage whenever the result is anything other than Denied, which also lets through states that are not actual approval. I will require PermissionStatus.Granted instead. When a device is found, the check on findRegion.collectionType begins with EndsWith(""), which is true for every string. So the model-info message is built for every type, and the branch that follows is probably never reached. The intent is clearly that only SQ_FAYLJ, SQ_GZCGQ and SQ_KZQ get the description message. I will drop the EndsWith clause. Other types should then go on to ControlActionPage, though the exact navigation in the later code still needs a look.

The page subscribes to MsgBus.SelDeviceGroupEvent with a fresh lambda inside ThreadHelper.Run each time that code runs. Nothing ever unsubscribes, so handlers pile up across visits. Each one touches the page it captured. A lambda with no stored reference cannot be removed later, so I will keep the current one in a static field. I will unsubscribe the previous handler before assigning and subscribing the new one. The static field is deliberate: the handler belongs to whichever page instance was navigated to last. An instance field would not let a new page remove the old page's handler. Unsubscribing a null handler is harmless, so the first visit needs no special case.

Two smaller fixes come along. An empty catch block will show ex.Message through ToastUtil.Current.Error, so failures become visible. The dropdown update reads SettingUtil.SelectedGroup.name, which will use ?. because the selected group can be null. The test will go back from the device list to DeviceManagePage after adding a device of the chosen type. It will tap scan.png, then assert that ControlActionPage opens and shows "设备编码: SCAN-H3-001". That check would fail while the always-true condition remains.